The database tests cover the MySQL connection itself, but nothing checks that the MySQL message reporter actually writes anything when a message goes through the system. A regression there would go unnoticed until someone looks at an empty report table in production. I want an integration test that sends a message from an application-side connection, routes it to a tester connection, and then confirms that the report table holds a row for it. The row should carry the sender and recipient addresses, the route name and the final submit status.

Today the test class has a bare `Sender` nested class deriving from `OzC`, which is enough for the existing connection tests but probably not for routing. The reporter and router treat a message that originates from an SMS application differently from one coming from a network-side connection. So I mark `Sender` with `IOzSMSApplication` so that its outgoing message looks like one an application submits. I still need to check that none of the existing tests depend on `Sender` not being an application.

For the new test I create the table from the reporter's own `GetSampleTable` layout rather than hand-writing a schema. That method is non-public, so I reach it through reflection. This way the test follows whatever columns the reporter expects. `OzRoutingRuleManager` has no public constructor either, so I use `Activator.CreateInstance` with nonPublic and push a single Move rule named "reportout" into `OzRouter.UpdateCache`. The tester connection has `IsReturnImmediately` set, so the submit completes without a real network. In the running program the communication and reporting features start the delivery engine monitor and register reporters. Here nothing does that for me, so the test starts `OzMessageDeliveryEngineMonitor` and calls `RegisterWatcher` itself. In the finally block it unregisters the reporter and disconnects it, so the shared singleton doesn't keep a dead watcher for other tests.

The assertions should wait, via the existing `WaitFor` and `Query` helpers, until the row for the message text "Reported" reaches status "deliverytoconnectionsuccess". Reporting is asynchronous, and checking too early would be flaky. Then the test checks that fromaddress, toaddress and route read back as "+36209999999", "+36201111111" and "reportout". Dropping the table first keeps leftover rows from earlier runs out of the result.